The cracked-section and minimum-steel code in the deflection engine uses names that hide what the values are. The minimum reinforcement helper calls a steel ratio `fr`, which reads like modulus of rupture. The sagging T-section routine uses `d1`/`d2` for compression steel area and depth and `l10`–`l13` for quadratic coefficients and the cracked inertia. The root solver's parameters are `m`, `no`, `k`. Comments apologise for the names instead of fixing them. Rename these to match the engineering quantities, so reviewers can check the formulas against the code standard. Results must not change.

In the minimum-reinforcement helper, the value is the larger of 0.25·√f'c/fy and 1.4/fy, with fy capped at 550. It is multiplied by bw·d to give an area. So it is a reinforcement ratio, but it is called `fr`, and in concrete design that normally means modulus of rupture. A comment warns about this. I would rather name it `rhoMin` and keep only the useful note that the 1.4/fy term governs below 31.36 MPa.

The sagging cracked-section routine is worse to read. `d1` holds `r.AsPrime`, the compression steel area, and `d2` holds `r.DPrime`, its depth. A reader would guess they are two depths. `l10`, `l11` and `l12` are the a, b and c coefficients of the neutral-axis quadratic, and `l13` is the T-section cracked inertia. I'll rename them `asPrime`, `dPrime`, `qa`, `qb`, `qc` and `icrT`. `PositiveRoot` takes `m`, `no`, `k`. I'll make those `a`, `b`, `c` so its summary and its sign comment read as the textbook quadratic.

Another option is to rename fields on `CrackedInput` itself, or to pull the coefficients into a small helper. I'm not doing that. The goal is readable locals with no change in behaviour. Changing the record's public names would spread into every caller and into the hogging path. Renaming `b` inside `PositiveRoot` is safe because that method doesn't touch the flange width. In `Sagging`, though, `b` is already the flange width, which is why I use `qa`/`qb`/`qc` for the coefficients and not `a`/`b`/`c`.

Each expression must stay term-for-term identical. The rectangular trial uses (n−1)·A's + n·As and −((n−1)·A's·d' + n·As·d). The T-branch uses b·hf − bw·hf plus the same steel terms. Its constant subtracts the flange overhang moment. The inertia keeps b·hf³/12 + b·hf·(f − hf/2)² + bw·(f − hf)³/3 plus the steel terms. The guard `f <= hf || b == bw` and the `true`/`false` flags on `CrackedResult` stay as they are. The negative-discriminant throw and the argument checks are unchanged too.

The sibling composite-section routine has a flag called `below` that actually means a slab exists. It gets the same treatment there as `hasSlab`, and its apology comment goes. I should search the rest of the engine for similar misleading locals. I also need to check that no other method in this class uses the old `PositiveRoot` parameter names, though C# callers pass positionally, so a rename is unlikely to break anything unless someone uses named arguments.

Tests should show that nothing numerical moved. Useful cases are a section whose neutral axis falls inside the flange, one where it drops into the web, and one with b equal to bw. Each should check neutral-axis depth, cracked inertia and the rectangular flag against the current outputs. For minimum steel I want f'c values on both sides of 31.36 MPa, and an fy above 550 to confirm the cap. Invalid inputs should still raise `ArgumentOutOfRangeException`.